On a printed page or in page view, a header or footer frame can be the last frame on the last page. The code then stretches it to the window's right and bottom edges, and its fill covers the document body. Header and footer frames should keep their own size, so the body text stays visible.

This block resizes screen frames. A frame gets stretched to both the window's right edge and its bottom edge when one of two things holds: it is the final frame (l == e.TotalFrames - 1), or it has flag 256 set and sits on the last page (PageNo == e.TotalPages - 1). The stretching is skipped when TextAngle is set or when the frame carries 65536, a page border box. The point is to paint the area beyond the document. A header or footer frame, marked with 4096, can come last on a printed page. When it does, it meets the condition, and its enlarged ScrWidth and ScrHeight make its fill cover the body above it.

The fix is to exclude 4096 in the same test that already excludes 65536. The area past the document then still gets painted when the last frame is an ordinary one. I also update the comment so it explains the exclusion. The earlier condition, which stretches only to the right edge, tests flags & 1 and ParaFrameId. Whether a header or footer can reach that branch still needs a look. A test should lay out a document whose last frame is a footer and check two things: the footer keeps its original ScrHeight, and the body text is still drawn.